The administration UI no longer builds against the current configuration interface. The enums it uses for database type and database configuration status now have different member names. The export database selection still refers to the old members, XML for the type and CREATING, OK and LOCKED for the status. The selection should compile again and keep its behaviour. Databases backed by uploaded data files should still force a full-content export and show the restriction warning. Only databases in a usable status should be offered in the list.

In this form, three places test whether a database is backed by uploaded files: checking an item, unchecking it, and the helper CheckIfCheckedItemsContainsUploadedDB. Each one compares DatabaseType with eDatabaseType.XML and reads UseUploadedFile. When such a database is checked, label_icon and label_WarningImportRestricption are shown and export is limited to all database content. The warning is cleared again only when no other checked item has those properties. The list-filling code starts with status set to CREATING, asks m_ConfigProxy.GetDatabaseStatus for each database, and keeps only OK or LOCKED before it loads the properties.

None of these member names exist any more, so this is a compile break and not a logic bug. Other forms in the same project are moving to the new names at the same time: eDatabaseType.TextFile, and eDatabaseConfigurationStatus Created, Ready and Importing. For the uploaded-file checks I map XML to TextFile. It is the file-based type that has UseUploadedFile, and the other forms use it the same way. For the status filter, OK becomes Ready. LOCKED has no member with the same name, and ReviewSettings is the closest fit for a database that exists but should not be changed right now. I would rather keep the filter at two accepted states than widen it to Created or Importing. Databases in those states have probably not settled enough for an export of their settings.

The starting value of status does not matter much, because GetDatabaseStatus overwrites it before any comparison. I use Created so that it compiles. The comments still mention "XML DB" and "OK or LOCKED status". They should probably be updated too, or at least checked, so they do not confuse the next reader. I should also check that no other code in this form, or in the other files of this UI, still uses the old names.

A test should check three things. Checking a TextFile database with UseUploadedFile set shows both warning labels. Unchecking it hides them only when no other such database is still checked. The list contains exactly the databases whose status is Ready or ReviewSettings, and no others.